The frost ball counter keeps showing a stale tens digit when the count drops below ten. Going from 12 to 5, for example, it still shows the old "1" beside the "5". Counts under ten should show only the single digit, with the tens position blank.

Right now draw_num only touches the tens-digit object, "ball_num/sum1", when frost_num1_1 is nonzero. In that case it swaps in the matching material from num_material. When the tens digit is zero nothing runs, so the renderer keeps whatever material it had last, and counts under ten show a leftover digit. I want to hide the object rather than assign a "0" material, because a leading zero would look wrong. That means an else branch that disables frost_UI.renderer. The nonzero branch then has to turn enabled back on, or the digit stays hidden once the count climbs past nine again. Both branches look the object up with GameObject.Find and keep the null check.

A test should save a frost count of 5, run a frame, and check two things. The sum1 renderer should be disabled, and sum2 should still show the "5" material.